Only the vault tests can drive a call in its callback form and wait for the result. The channel and object tests now need the same thing, so they can check that both forms of a call report errors the same way. This shared helper should be available to every backend test.

Today PlayerIOVaultTests keeps two private Wait helpers. The generic one starts a call with success and error callbacks that feed a TaskCompletionSource. It asserts that the task finishes within 5000 ms and then returns the value, or rethrows the PlayerIOError given to the error callback. The second overload adapts a plain Callback by reporting true. I now want the channel tests to compare a failing Connect in its throwing and callback forms. I also want the object tests to load objects through the callback overload. Copying these helpers into each class would repeat the timeout and unwrap logic, so I am moving both into BackendTest as protected static methods.

The base class then needs System, System.Threading.Tasks and PlayerIOClient for Callback and PlayerIOError. The vault class drops its copies and its Tasks using. GetAwaiter().GetResult() rethrows the original PlayerIOError, not an AggregateException, so Assert.Throws<PlayerIOError> keeps working. A callback that never fires fails the WaitAny check instead of hanging.